The F test for comparing two variances gives the wrong verdict. It tests the ratio of the bigger variance to the smaller one, but it takes the critical value with the two degrees of freedom in the opposite order. Borderline cases are therefore judged against the wrong threshold. The significance result should match standard tables such as scipy's f.ppf.

Both F-test paths compute the statistic with the larger quantity in the numerator. One squares the ratio bigMeanError over smallMeanError, the other divides bigDD by smallDD. The statistic F = big/small follows F(ν_big, ν_small). Yet the critical value comes from GetFisherValue with the small one's freedom first. That is the quantile of F(ν_small, ν_big), which differs whenever the freedoms differ. For big freedom 5 and small freedom 7 at 0.95, the correct quantile is about 3.972, while the swapped call gives about 4.876. An F of 4.405 is then wrongly reported as not significant.

The fix is to swap the arguments in both calls so the numerator's freedom comes first. I leave the statistic itself alone; inverting it would be the other option, but it would break the big-over-small convention. A test should pin this down. It should check that 4.405 is significant whichever input order puts the bigger error first, and that 3.311 is not significant.